The timed event object in the DmsProtocol_V1 namespace carries StartTime and EndTime as free-form strings. Nothing says what format they use, so every sender and receiver has to guess, and a typo or a locale-dependent format can silently produce an unusable schedule. Time of day should be a compact numeric value instead: the hour in the high byte and the minute in the low byte, so 14:30 is 0x0E1E. It should go over the wire as a 16-bit unsigned integer and be accepted the same way when set by property ID or loaded from XML attributes.

Right now the timed event struct stores StartTime and EndTime as strings, and the class exposes them as string properties. The defaults are empty strings. When serializing, each value is passed through C1Packet.ObjectToBytes with the UTF8_String data type, null is coalesced to "", and the bytes are written behind a ushort length prefix. Deserializing reads the length, copies the bytes and decodes them with UTF8.GetString. The property-ID setter (205 and 206) and the XML attribute loader ("StartTime" and "EndTime") both use Convert.ToString. Because the field is a string, nothing constrains its format.

The fix is to make the type carry the meaning. A ushort with the hour in the high byte and the minute in the low byte is small and fixed-size, and it is easy for firmware to read. I'm changing the struct fields, the public properties and the _Default accessors to ushort, with a default of 0, which is midnight. I'll add a summary comment to each property that states the encoding and gives the 14:30 = 0x0E1E example, because the raw number is not self-explanatory.

On the wire I'm keeping the same pattern of a length prefix followed by a payload. I'm only switching the data type to Constants.EDataType.UInt_16 and reading the value back with C1Packet.BytesToObject cast to ushort. I could hand-roll BitConverter.ToUInt16 instead, but that would bypass the shared conversion helpers every other numeric field probably uses, so staying with C1Packet keeps endianness handling consistent. The ?? "" fallback goes away because a value type can't be null. The length prefix should now come out as 2. I'm assuming BytesToObject copes with whatever length actually arrives, and I still need to check how it behaves if a peer sends a different length.

For the property-ID setter and the XML loader I'm using Convert.ToUInt16 with InvariantCulture. This means XML now has to carry a decimal number, such as 3614 for 14:30, not something like "14:30". Existing XML or stored configurations with string times would throw a FormatException when loaded. I'm accepting that as part of the format change, but it's worth noting for anyone who owns saved data. Values above 65535 or negative values will throw an OverflowException from Convert, which is reasonable. No validation is added for hour values of 24 or more or minute values of 60 or more. Convert will happily accept 0x1899, for example, so range checking is left to the consumer.

The setters' bodies, which presumably raise change notifications with the property ID, stay as they are. Comparison logic inside them may have relied on string equality and should be checked now that the type is ushort. Other files that read StartTime or EndTime as strings won't compile until they are updated. Those callers still need a look, along with any code that writes these properties to XML, which probably uses ToString and would now emit a decimal number.

A test should round-trip a timed event with StartTime 0x0E1E and EndTime 0x173B through serialize and deserialize and check that both values survive. It should also confirm the encoded length prefix for each is 2, and that setting property 205/206 or the XML attributes from a decimal string such as "3614" yields the same ushort value. A default-constructed object should report 0 for both times.